A weapon's damage correction in battle comes out as nothing: the battle item table is never loaded, because the only place that would load it, the map's loading of its NPCs and battle data, is never called. Loading the battle data should also bring in the battle item table, so weapon corrections apply.

Right now dq_battle.LoadBattleDataFile loads only the monster parameters (btlMonsterParam) and the monster AI from the buffer it is given. The battle item table, btlitemdata.weapon_file_bin, stays null. The path that would fill it runs through dqCScene.LoadDQNPC, and that has no caller. With the table missing, btlitemdata.getItemDamageHosei returns 0, so no weapon gets a damage correction. I could try to wire up LoadDQNPC, but that would drag in the whole NPC load just for one table. The battle data loader already runs and already receives the right buffer, so the cleaner fix is to have it call btlitemdata.LoadBtlItemFileBin(read_buff) after the monster AI. The null "release" branch probably does not need to change, but it is worth a look. I'll also update the method's comment so it names the item table.

The test should pin down the before and after. With weapon_file_bin cleared, the correction for item 1 returns 0. After LoadBattleDataFile runs on a zeroed 65536-byte buffer, it returns 1, with type WEPITEM_HOSEITYPE_DMGSUB and value_i 10. The test should clear the static table again at the end so it does not leak into other tests.